When HRS Destinations price or restriction updates are built without an availability value, the outgoing XML still carries an empty room_quantity element. HRS may read that as a quantity. With no availability, the element should be left out entirely. Prices alone should not touch room counts.

Each HRS period constructor sets Availability = availability.ToString(). For a null nullable value this probably yields an empty string rather than null. XmlSerializer omits null members but not empty strings, so an empty room_quantity element gets written. A price update sent without availability could then be read as clearing or zeroing rooms. Switching to availability?.ToString() keeps Availability null, so the serializer drops the element. This is the same way the unused price fields are already omitted, so no custom ShouldSerialize logic or separate emptiness check is needed. The same assignment appears in the price period and in both restriction period constructors, so all three change together. The price comment about what an unrecognised priceType sends should also say room_quantity is now optional.

For the test, I build a PricesDTO.Request with one period using a null availability and the "standard" price type. I serialize it and assert that "room_quantity" does not appear.